When a comanda is saved, the cover count given at opening is overwritten with zero if the order has no rows holding the configured cover item. The same happens when no cover item is configured at all. The count should be replaced only when cover rows really exist. Separately, after a document is closed and the form resets for a new order, the "suspended" state from the previous order carries over. It should not.

On save, after `SalvaModificheRighe`, the code sums the quantities of non-deleted rows whose `IdArticolo` equals `Database.IdArticoloCoperto`, truncates the sum to int, and always passes it to `AggiornaCopertiOrdine`. Restaurants that don't sell covers as an item, or orders where no cover row was ever entered, therefore get their opening cover count wiped to zero on every save. I want to call `AggiornaCopertiOrdine` only when `IdArticoloCoperto` is positive and at least one row carries that item. I check `Any` over all rows, deleted ones included, on purpose. If the only cover rows were deleted, the rows still prove covers are tracked through items, so the count should drop to zero. The existing sum already excludes deleted rows. The comment needs rewording to say the rebuild happens only under that condition.

The second problem is in the reset branch that clears `idOrdine`, `righe`, `Riferimento` and `cliente`. It leaves `ordineSospeso` as it was, so the next order can inherit the suspended flag. I reset it to false there as well.

Tests should cover four cases. Saving with no cover rows keeps the opening count. Saving with live cover rows sets the summed, truncated count. Saving with only deleted cover rows yields zero. After the reset, the next order is no longer treated as suspended.